The items API client's getModelDetail returns a bare object, so every caller has to cast or re-parse the response before it can read model details. It should return a typed list of model detail records, so callers get compile-time checking and matching deserialization.

Right now the interface declares getModelDetail as returning Task<object>, and the implementation posts the list of model ids to api/v1/ItemsAPI/getModelDetail with PostAsJSon<object, List<string>>. The payload therefore comes back untyped. The caller gets whatever the JSON layer produces for object and has to dig through it by hand. The endpoint returns model detail records, and the MakerMaintainer contracts already have a ModelDetailResponse type that fits, so I'll import that namespace and use List<ModelDetailResponse> as the return type.

The interface and the implementation have to change together. The implementation's generic argument to PostAsJSon needs to become List<ModelDetailResponse> so the JSON is deserialized into the right shape. Any existing caller that casts the old object result probably needs a look and may need simplifying. getMakerDetail has the same untyped pattern, but I'm leaving it as it is for now. A test should post a few model ids against a stubbed response and check that the fields land in typed ModelDetailResponse items, including for an empty list.